Two things go wrong when a solid is rebuilt. A tool whose diameter is fixed but whose length comes from a runtime address loses its diameter when it is hidden and shown again, so its solid no longer matches what was configured. Reloading a stock piece from an STL file can keep the piece's old solid instead of the file's. Both should hold: the tool keeps its configured diameter through hide/show, and a reloaded piece takes the file's shape at its own position. Collision results depend on these solids being right.

In Tool.GetDynamicSize, x and y start at zero before RuntimeSizes.GetValues fills them, along with Length. The comments say the runtime X size is the diameter, so X = 10 gives Radius 5. When only Z is bound to an address and X is fixed, GetValues probably leaves x as it was. The zero then wipes the radius whenever the size is worked out again, for example when SetVisible rebuilds the solid. If I seed x with Radius * 2, anything GetValues does not overwrite keeps the current diameter, and a runtime X still wins. That is smaller than special-casing which sizes are addressed inside GetDynamicSize.

On the stock side, Stock.CreateFromSolid takes the first solid CommonFunctions.GetFixtureSolidFromAssembly finds in the assembly. After LoadStocksFromSTL adds the new prim, that first solid may still be the old one. I will give CreateFromSolid an optional solid parameter that defaults to null, and have the STL loader pass the prim it just added. Other callers that pass nothing keep the assembly lookup. The doc comment needs the same update.

In the engine test, the cutter becomes PLC_SX=10 with PLC_SZ=W8 and mem[8] = 20, instead of CYL=10/20, so that only the length is runtime. The test checks X bounds of 25 to 35 after the move, then hides and shows the tool through SetVisible and asserts the bounds do not change. The Xilog test reloads a 10×20×5 STL onto the piece whose bounds start at 150, 0, 0 and expects 150..160, 0..20, 0..5. To build that file it needs EngineTests.Stl, so Stl becomes internal.